The workflow step Types enum carries many alias names: Screen, Form and EditView for Editor, and ObjectView and Object for Navigate, among others. This makes switches and comparisons hard to read and easy to get wrong. Callers should use only the canonical type names.

In this file, the customize-workflow-view switch on sTemplate.Type uses Types.Screen for the editor path and Types.ObjectView for the object-view path. Both are aliases that equal Editor and Navigate. The enum's alias block is going away, so these cases would stop compiling. The ViewOrApprove alias next to View is also being dropped. I'm renaming the labels to Editor and Navigate. That keeps the behaviour the same, because the underlying values are identical. The case bodies, the synthetic "?Design_CustomizeObjectView=" query and the report case stay as they are.

I'm doing this instead of keeping the aliases, because aliases let one switch hold two labels with the same value without that being obvious. That is a compile error in C#, and a reader can't see it coming. The other designers and property-enabling code need the same rename. Some places probably still need a look. One is the duplicated Navigate comparison in an enable check, where two redirect aliases collapse into the same value. A test should pin down that Editor, Report and Navigate steps each still reach their customize routine.